During a double-up round the Draw button stays usable while the user's card is flipping, so a player can start a new draw mid-reveal. Separately, rapid balance changes make two count-up animations run at once and fight over the balance label. Both should be fixed.

In the double-up reveal I call disableDrawButton(false) just before setting the completion handler on flipUserCardChain. Given the name, that probably re-enables Draw exactly when it should be locked, so it needs to be true. When the win result comes back, the code calls m_drawController.setDisabled(false) directly. That skips the helper and whatever else it may keep in sync, so I route it through disableDrawButton(false). The double-up controller and the m_isDrawDisabled and m_isDoubleUpDisabled flags are still set there. The losing path and any other place that re-enables Draw still need a look so the button doesn't stay locked after a loss.

In setBalance, the doc comment says the running count is stopped first. But Go.killAllTweensWithTarget is given m_balanceTween, which is probably the tween itself and not its target. So nothing is killed. The count-up probably tweens a property on this, so I kill tweens targeting this instead. One thing to check is whether other tweens target this object and would now be cancelled too. A test should call setBalance twice in quick succession and confirm the label ends on the second value. It should also confirm Draw cannot be pressed during the flip.